Any logged-in customer who opens the admin DataAssign action afterwards reaches the admin home page. Medicine uploads also accept files like "name.png.txt" as images, and client-supplied paths end up in the saved name. Only admins should get in, and only real image files should be stored.

DataAssign casts TempData["message"] straight to User and assigns it to ut without checking who it is. Whatever user the login flow just placed there becomes the admin controller's user. The test has a customer log in, call /Admin/DataAssign, then load /Admin/Index, and expects no "Welcome". So I read the value with "as User" and keep it only when its type equals "Admin"; otherwise ut becomes null. The "as" also avoids an exception when the value is of another type.

In the upload loop, the check is file.FileName.Contains(".jpg") and similar, so "x.png.txt" passes. Browsers may also send a full client path. I take Path.GetFileName first and test the end of the name with EndsWith. I use that bare name both when saving under Server.MapPath and in med.image. The add-medicine test switches to "name.png.txt" and must land back on Addmed with the medicine absent from Viewmed.